When a guest player opens Options → Account and links a Google (Play Store) account that already belongs to another player, the refusal path is not covered by any test. The intended behaviour is: show an error popup, leave the Android "connected" indicator off, release the block screen, sign out of Firebase, and not add PLAYSTORE to the player's linked vendors on the server. A regression here could silently attach one player's Google identity to another account.

The existing tests in Game.Tests drive a GameSession through UI actions by name, for example "XUILogin.OnClickGoogleLogin" and "XUIOption.OnClickLogout". They then wait on conditions with game.Run. The conflict case during linking, as opposed to during login, probably has no coverage. To set it up I create the owning account first. I do a Google login, enter the nickname "Owner", reach the lobby and log out through XUIOption. Then I log in as a guest named "Other" and link Google from the options account screen. The fake Google identity in the test harness is probably the same on both clicks, which is what makes the link conflict. That still needs a check.

The test should pin down every observable part of a clean refusal. uiErrorPopup becomes visible. object_connected_Android stays inactive. XUIManager.ShowBlockScreen is cleared, so the UI is not stuck. FirebaseAuth.DefaultInstance.CurrentUser is null, so the Google credential does not linger. Finally, the server state for "Other" has no VENDOR_TYPE.PLAYSTORE in m_linkedVendorList. I check the server rather than only the client, because the client could look correct while the server has already recorded the link. If the current link handler fails any of these checks, it will need fixing. I would rather find that out from the test than guess at it now.